When a player changes screens again while a view is still loading, such as backing out of the sortie screen right after opening it, the finished view is filed and hidden against the newer screen. Loaded views should always belong to the navigation that requested them.

Right now the loading coroutine instantiates the prefab, parents it, and then yields a frame. Only after that yield does it switch on `curViewID` to store `hr` in the matching panel field, such as `panel_xingqu`. At the end it calls `HideView(preViewID)`. Both fields are shared controller state, so a `GotoView` or back navigation during the yield changes them. The new panel then lands in the wrong field, and the wrong view gets hidden, which can leave a stale view or hide the one just opened.

I'll capture both IDs in locals before the yield and use those locals for the switch and for `HideView`. Guarding with checks against the live fields would just add races. Whether other coroutines read these fields across yields still needs a look. Tests should back out of READY within a few frames and confirm the controller ends on GATE with nothing left showing.